The safety project's configuration provider no longer derives from the TwinCAT-specific base class. It now derives from a more general config provider. This file still imports TwinCAT ADS server, SystemManager and type-system namespaces it doesn't need, and it lacks the SafetyProject and TCatSysManagerLib imports it does need. The file should build cleanly against the new base.

Right now this file imports TwinCAT.Ads.Server, TwinCAT.SystemManager and TwinCAT.Ads.TypeSystem, alongside TwinCAT and TwinCAT.Ads. It does not import the Privalix.SALDesigner.TC3CustomCode.SafetyProject namespace itself, only its AliasDeviceHandling sub-namespace. SafetyConfigProvider is moving from TcConfigProvider to ConfigProvider. Because of that, this file probably now refers to types from the SafetyProject namespace and from the TCatSysManagerLib COM interop, such as the system manager tree item interfaces. Those types used to come through the TwinCAT.SystemManager wrapper.

I'll add using directives for the SafetyProject namespace and TCatSysManagerLib. I'll drop the ADS server, SystemManager and TypeSystem namespaces rather than keep them alongside the new ones. Keeping them could create ambiguous type names between the managed wrapper and the COM interop, and nothing here seems to need ADS server or type-system types. I'll keep TwinCAT and TwinCAT.Ads, since client-side ADS use probably remains. I still need to check each remaining reference resolves, especially any symbol that came from TwinCAT.Ads.TypeSystem. The test is simply that the project compiles without ambiguity errors and the safety project node still loads its configuration.